Card transactions for merchants routed to an MPGS host do not work end to end. When the host's message format is MPGS, the adapter produces no usable gateway request, and the gateway's reply is never turned into an action code, approval code or reference numbers. Sales, authorizations, refunds and voids for these merchants should reach the gateway as the right operation, with the amount in the currency's major unit. The reply should map to the usual response fields, including the MPGS order and transaction ids, so that later refunds and voids can be linked to the original transaction.

Today ConvertToExternalRequest has two outcomes. It returns AdditionalData cast to ExternalRequestBase when AdditionalData already is one or when the format is neither NPS nor NPG. Otherwise it builds an ISO request. For MPGS, AdditionalData holds the MPGSConfigurations object that the framework fills in, and that is probably not an ExternalRequestBase. The cast therefore yields null, and the communicator has nothing to send. On the way back, the response filler handles the wallet-style payment reply and then ISO replies, so an MPGSRes falls through and leaves the action code unset.

For the request, I check for MPGSConfigurations together with MessageFormat.MPGS before the existing ExternalRequestBase check, so the generic branch cannot swallow the case. I considered having the caller put a ready MPGSCaptureReq into AdditionalData. I decided against it because the configuration is what carries TrxnType, and the other branch already reads it. The operation comes from the processing code first. PC200000 becomes REFUND and PC020000 becomes VOID. Any other code falls back to the configured type: Auth becomes AUTHORIZE, AuthCapture becomes CAPTURE, and everything else becomes PAY. The amount arrives in piasters as a string. I parse it with the invariant culture, treat a null amount as "0", and convert it with ConvertFromPiaster using the cached currency's DecimalPlace. If the currency is not found, I default to 2 places and leave the currency name null rather than throw.

For the response, the action code needs care because the gateway result and the acquirer's code can disagree. A transaction is approved only when result equals SUCCESS, compared case-insensitively, and the acquirer's responseCode is either absent or equal to the success action code. A non-success acquirer code wins even on SUCCESS, so that the real decline reason reaches the terminal. If there is no such code, a null result means the gateway did not answer, which maps to 91. Any other failure maps to 05. The approval code is filled only when the result is SUCCESS. Order and transaction ids take the top-level fields first and fall back to the nested order and transaction objects. The transaction id also serves as the retrieval reference number. The order status and result are copied as well.

Several things elsewhere have to move with this. The communicator only sends for PAY and AUTHORIZE today, so it also has to send for Verify, Auth, NormalRefund and PartialRefund. The refund path looks up the original MPGS transaction through originalTrxn.ID, which fails when no original transaction object is loaded. It should fall back to transaction.OriginalTransactionId. The transaction's HostName should be filled from the host when it is missing. The MPGS-related processing-code constants currently hold their own names as values, so they need real codes such as 200000 and 020000.

There are edge cases to watch. A processing code that is neither refund nor void with a TrxnType outside Auth and AuthCapture silently becomes PAY. That is intended as the default, but it is worth confirming for Verify. Parsing will throw on a malformed non-null amount, which is the same behaviour the existing response path shows with decimal.Parse.

Tests should stand up an MPGS host and a merchant with an MPGS account and encrypted credentials. They should pin down the operation for each processing code and type, and the major-unit amount for a given currency. They should also pin down the action-code mapping: SUCCESS with no code, SUCCESS with a declining code, a failure with no code, and a null result giving 91. Finally, they should check that the order and transaction ids land on the response and that a refund can find its original.